Some local variables in the C64 disk reading and classification code have names that say nothing about what they hold. The per-side header offset in the half-track wrap check is called `head2`, and the physical track number in the track-state classifier is called `el`. Anyone reading the half-track and protection logic has to work out the meaning again each time. The variables should get names that say what they mean, and behaviour must stay exactly as it is now.

In the read loop, `head2` is 35 when `head == 1` and the disk is not flippy, and 0 otherwise. It is the amount by which headers on side 1 count on from 35. The name suggests a second head, which it is not, so I'll call it `trackOffset`. The `wrap` condition uses it twice. It compares `tr.Info.HeaderTrack` against `h / 2 + offset` and requires it to differ from `h / 2 + 1 + offset`. Both uses have to be renamed together so the expression stays the same.

In the classifier, `el` is `r.HalfIndex / 2 + 1`, which is the track where the head sits. The comment already says that. `track` is the obvious name. It appears in the computation of `actual`, in the `> 35` bound, and in `G64.StandardSpeed(Math.Min(el, 40))`. I'll rename all three and realign the trailing comment. I'm keeping `actual` as it is, because it already reads clearly next to `HeaderTrack`.

The other files get the same kind of rename in the same pass: `pll` becomes `sumSq` in the jitter RMS, `phase` becomes `period` in the xray PLL, `unreg` becomes `longTrack`, and `allReadable` becomes `headsUnchecked`. So this is a naming cleanup across the decoder and check code, with no change to logic.

The names have to stay unique in their scopes. I need to check that no other `track` or `trackOffset` is already declared in the enclosing method or lambda, or the compiler will reject the shadowing. Behaviour doesn't change, so the existing tests should pass unchanged. A useful regression guard is a double-sided disk where side 1 headers carry 36 and above, checking both the wrap detection at an odd half-track and the Protected/OK classification.